Several tutorial flows misbehave. A tutorial that falls due while the level-up panel is showing is lost. A cloud load during a tutorial throws away the whole tutorial object instead of just ending the tutorial. The tap that triggers the blank-init tutorial can also act on it. The Back key does nothing on the small prompt. Tutorials should survive all of these.

Today the static teardown calls DestroyObject on m_instance.gameObject. That removes the singleton and everything it holds, when all a cloud load needs is to drop the running tutorial. I'll call m_instance.clearTutorial() instead, which keeps the instance alive for the next tutorial. In the level-up check, when m_uiPanel.isLevelUping is true the method just returns, so the request is never retried. Setting m_tutorialStatus to TutorialStatus.PENDING_IN_GAME before returning probably lets the normal pending path start it again once the level-up finishes.

BLANK_INIT_TUTORIAL already yields a frame while a popup is stacked or the board refuses input. Adding Input.GetMouseButtonUp(0) to that condition keeps the release of the triggering tap from reaching the new prompt. It is an if, not a loop, so it waits one frame only. In the small prompt, Back should act as continue, and the continue button should keep its own z. Tests should cover a tutorial during level-up, Back on a prompt, and a cloud load mid-tutorial.